Noise events published on the sim event bus reach subscribers even when geometry blocks the line between the source and the listener. Sight-line filtering applies only to impact events. Noise should be occluded the same way, so entities only react to sounds they could plausibly hear.

Today the publish loop in SimEventBus runs a set of filters on each entity. It skips the entity if it is not subscribed to the event kind, if it is the source actor, or if its squared distance is greater than the squared radius. Only after those checks, and only for SimEventKind.Impact with a non-null lineClear, does it call lineClear(e.Position, ent.Position) and drop the event when the line is blocked. Noise events never reach that check, so a caller's lineClear does nothing for them. The fix is to key that condition on SimEventKind.Noise and update the comment to match. The check stays last because lineClear is the expensive call.

I am not widening it to every kind. Door events publish with a null lineClear anyway, and other kinds should stay unaffected. A null lineClear still means no filtering. I still need to check any remaining references to Impact elsewhere, alongside the Door-to-DoorState rename. Tests should cover four cases: a noise event with a blocked line is not delivered, a noise event with a clear line is delivered, a noise event with a null lineClear is delivered, and non-noise kinds ignore lineClear.